Three problems in the stage talk screen. When a talk switches from the prologue panel back to the target character, the next line is still typed into the prologue text instead of the talk panel. When a talk ends on the target and another stage talk starts, the new screen can keep the old panel and text area. After a clear, the Next button goes dead while text types, so typing cannot be skipped. Each talk should show its own text in the right panel, and players who have cleared should be able to skip.

In the TARGET branch, IsSwitchUI shows TalkUI, hides PrologueUI and resets textRectTrans, but it never points DrowText back at TalkUIText. After a prologue line, the next target line is probably still written to the prologue text component. I'll set DrowText there, alongside textRectTrans. When a new talk starts, the setup calls IsSwitchUI(TARGET) so textRectTrans is ready before SetDrowTextData. But activeUIFlag still holds the previous talk's last tag, and if that was the target the switch probably treats it as already active and skips the panel and layout work. Clearing the flag first forces a fresh switch. I prefer that to dropping the early-out, which still matters mid-talk.

NextTalk disables NextButton when ClearCount >= 0. That probably holds for every real count, so the button is always off until OnDrowTextComplete. Making the check == 0 keeps the first-play lock and leaves the button on after a clear, so a tap can skip typing. A test should run target, white nobody line, then target, and check the last line lands in TalkPanel/TalkUIText with no ProloguePanel. It should also start a second STAGE_TALK and check that the talk panel shows alone with the message's own anchorMin.